A cell's display format is described and compared as a value, but it behaves like a shared object. Copying a style or a title cell can leave two owners holding the same format, so cloning needs care. Formats should copy on assignment, with a missing format still allowed.

Today DataFormat is a class. Its Equals compares by value, but assignment shares the reference, so TableTitleCell.Clone has to clone its format by hand. There is also a Value property that returns the format itself, so callers can already read a style's Format as if it were optional. I want DataFormat to be a struct, and the style's Format to be DataFormat? so that "no format" is still null. Then a memberwise copy is already a full copy. Existing .Value calls keep compiling and now read the nullable's value, and the JSON writer serialises Format.Value only when a format is present. I prefer this to adding a deep copy everywhere formats travel, because that is exactly what the shared reference keeps forcing.

Every other place that holds a format needs a look. Code that assigns through a property, such as style.Format.Value.X = ..., probably stops compiling, or would change only a copy. Equality with a null format changes shape too. A test should show that changing a copied style's or title cell's format leaves the original alone. It should also show that a missing format is left out of the JSON and that a present one survives a round trip.